A few local variables in the tag-format code have names that mislead readers. In the token parser, the variable that holds the format hint (for example "NNN" in "#(NPD^NNN)", or the second field in curly form) is called `width`, even though a separate `widthHint` holds the actual width. In `GetFormatDisplayName`, the resolved format name is held in a variable with the unclear name `storm`. Please rename these so the code reads as it behaves. Behaviour must not change at all. This is a readability cleanup only.

In the parser, the string taken from `curlyFormat` or `hashFormat` goes into a variable named `width`, and the parsed integer goes into `widthHint`. The comments already say that in curly form the second field is the format hint and only the third gives the width. So `width` is really the format hint, and sitting next to `widthHint` it invites someone to treat it as a number or mix the two up. I'll call it `formatHint`. In hash form the same string feeds `ParseWidthHint`, and the rename makes that double role readable. It is then passed as the fourth argument to `Token`, which stays in the same position. I could also rename the `Token` parameter or property, but that reaches beyond this file, so I'll leave that surface alone for now and probably check later whether it also says "width".

In `GetFormatDisplayName`, `storm` holds the result of `ResolveFormatName(table)`. It is used for the null check, passed to `project.GetTagFormat`, and returned as the fallback both when no display name comes back and in the catch. The name is unclear. `formatName` matches the method it comes from and the comment about falling back to the format name. Every use has to change together so that no stale reference is left.

This is a pure rename. There is no change to control flow, conditions, or fallback order. A similar naming cleanup is happening in the project scanner. Existing tests on token parsing should still pass unchanged. If coverage is thin, a test should pin down that "#(NPD^NNN)" yields hint "NNN" with width 3, that the curly form keeps hint and width separate, and that the display name falls back to the format name when the project returns none or throws.